Two spots in GameManager set up short-lived locals that are used exactly once. One holds the arrow's LookAtFunc just to set its target. The other holds level + 1 just to build the "isLevelCleared" PlayerPrefs key. I'd like both tidied into direct expressions so the level-setup and level-cleared code reads more plainly, with no change in behavior.

When a level loads, the code fetches the LookAtFunc component from Arrow into a local named arr. It then sets that component's target to the active parking slot's transform. On clearing a level, it computes temp as level + 1 and concatenates it onto "isLevelCleared". Neither local is used again, so both can be folded into the statement that consumes them. Getting the component inline and assigning target directly has the same effect, because LookAtFunc is a component reference, so setting a field on it is identical either way.

The one trap is string concatenation. Writing "isLevelCleared" + level + 1 would produce a key like "isLevelCleared21" rather than "isLevelCleared3". So the addition must stay parenthesized, preserving the rule in the nearby comment that clearing level 2 sets isLevelCleared3. Any check should confirm that exact key after clearing a level.